The hidden-object code is hard to read because its local variables have one- or two-letter names. "o" is used for a JSON object in one place and a hidden object in another, "h" for both a recipe and a hidden object, and there are also "pnt", "ctr", "g", "hg" and "sp". Anyone tracing loading, saving, spawning or click handling has to keep decoding these. I'd like the locals renamed to say what they hold. Gameplay, save format and saved data must stay exactly as they are, since players' existing saves have to keep loading.

This class loads a saved round from JSON, spawns the hidden objects, tracks which ingredients have been found, writes state back to JSON and routes map clicks to the hidden objects. Each method does little, but most locals are one to three letters whose meaning depends on the method. In the load path and in serialize, "o" is a JSONObject. In the click handler it is a hiddenGameObject. "h" is a HORecipe in most methods and a hiddenGameObject in destroyHObjects and getHidden. That reuse is the main thing that slows reading, so the fix is consistent names across the file.

I'm picking one name per concept and using it everywhere. "data" is the JSON object in both the load path and serialize, so reading and writing the save look alike. "recipe" is the current HORecipe in every method, replacing "h" and "hOrecipe". "hidden" is any hiddenGameObject, whether a loop variable or the component fetched after instantiating. In createHObjects, "pnt" becomes "spot", "ctr" becomes "spotIndex" because it picks one of the fixed default spots, and the instantiated GameObject becomes "spawned". In the click handler the raycast hit point becomes "point".

One spot needs more care than a plain rename. In the pDef branch, a local array named "it" holds the first three ingredients of recipe 0. Elsewhere in the file "it" is the ItemPrice loop variable. I'm calling the array "firstThree", which says what it holds and avoids the clash. I'm leaving the ItemPrice loop variables "it" and "i" alone, because they are short loop bodies and renaming them adds churn without much gain.

I'm renaming only locals on purpose, not fields, methods or types. Names like hiddenGameObject, ingridients, doRewart, HObjects, SerializedData and the static serialize/getHidden/getUnfoundButton are probably used by other scripts, scenes or serialized inspector data. Renaming them would spread into other files and could break Unity's serialized references. The JSON keys "no", "time" and "hint", and the ingredient typeName fields, are string literals that existing saves depend on, so they must not change. The comments describing current behaviour stay as they are. All logic, including comparisons, thresholds and the fixed spawn coordinates, stays character-for-character the same apart from the identifiers.

I still need to check that none of the new names shadow a field in a confusing way. "recipe" differs from the field "recipes" by one letter, and "data" sits next to SerializedData. C# allows a local to shadow a field, so this would compile, but I want every reference to resolve to the same thing as before. In particular, uses of the "recipes" array inside a method that now has a "recipe" local must still index the field. The pDef block reads recipes[0] directly, so it has to stay that way. In the static methods, I'll confirm that "instance.recipes" is still used.

Since nothing is meant to change behaviour, testing should pin down equivalence. For a given recipe index, found ingredients, hint count and timeStatus, serialize should produce the same string as before. Loading that string should restore the same currentRecipe, hintCount and per-ingredient counts. The fresh-start path with pDef should still cut recipe 0 to three ingredients. Default generation should place the first four items on their fixed spots and the rest on the fifth. A click inside the squared-distance threshold should still call hitTo and kill the object, and a click outside it should still fall through to FlowersProcessor.hit with the same point.